The pressable feature's constructor takes its callback and input options under several different parameter names depending on the caller, which makes call sites hard to read and keep consistent. The tab strip's two scroll handlers should use the single agreed naming so they compile and behave as before.

Right now the tab strip adds two UIFeature_Pressable instances, bound to move and prev. Each uses ActiveModes.LocalFocus and delayFire: true, and passes its callback as doThisRegardless, scrolling -1 and 1 through ScrollThrough. Other callers pass the same kind of callback as clickAction, onPress or action, and the input options under different names too. So UIFeature_Pressable is being unified on clicked for the callback, with action, button, mouseClick and requiresHold for the inputs, and the old named argument will no longer bind. The fix here is only to pass the lambdas as clicked. I leave activeMode and delayFire alone so the behaviour stays the same.

The name doThisRegardless hinted at some special firing rule, but what it bypassed is unclear. I still need to check that clicked is still gated by LocalFocus and, with delayFire, fires on release, since the comment above promises both. A test should pin three things: with the strip focused, releasing move scrolls -1 and releasing prev scrolls 1; without local focus, nothing scrolls.